The calculation code carries some small redundancies. One rounding step recomputes a value that is already held in a local. Two loops allocate dictionaries that are overwritten before they are ever read. The code should read cleanly and do no wasted work, while every calculated result stays exactly the same.

In the n2 suggestion step, n2suggestion is first set to (n3 - n1) / 2 + n1. When it is not a multiple of 10, the rounding line evaluates that same expression again instead of rounding the variable. Both are float arithmetic on unchanged inputs, so dividing n2suggestion by 10d, rounding and multiplying by 10 gives the same value. The modulo guard, and the later pick of the nearest table speed with ties going to the earlier row, stay as they are.

In the pump-check loop and the compare-pump loop, tmp starts as a new Dictionary that is replaced by a List[i] entry on the first pass, before anything reads it. I only declare it and drop the allocation. C# definite assignment allows this only if tmp is never read outside the loop, and when the table is empty the loop does not run, so I need to check for any use after the loop. For tests, I would pin the n2 suggestion for an n1/n3 pair whose midpoint is not a multiple of 10 and for one whose midpoint is. I would also confirm that an empty compare table still leaves comparePump null.